ResourceLockParameters.Equals is not symmetric. When this instance's ResourcesToAcquire or ResourcesToRelease list is null, that field is skipped, so x.Equals(y) can be true while y.Equals(x) is false. A null list should match only a null list, so equality behaves consistently in both directions.

Today Equals compares each list only when this side's list is non-null. A null ResourcesToAcquire or ResourcesToRelease on this side therefore matches any list on the other side, including a non-null one, while the reverse call compares the references and returns false. The lists are compared by reference, not by content, and that stays as it is. The fault is only the one-sided null guard. Sibling Equals methods elsewhere in the project have the same one-sided guard and are getting the same fix, so the approach should be consistent.

I widen each guard so the comparison runs when either side is non-null. With reference equality, null == null still holds, and null against a list now gives false. I'm not changing to content comparison, because that would change semantics beyond the asymmetry. The comment above the checks needs updating. GetHashCode probably needs a look so it stays consistent with Equals.

Tests should pin down three things. A null list against a non-null list is unequal in both call directions. Two nulls are equal. Two distinct lists with the same items are still unequal.